In the Intrastat window, a saved report doesn't appear reliably in the list, either when searching across all fields or when the search field is set to "Datum". Users need saved reports to show up under both search modes, so they can find and reopen them.

In the search panel's query building, the AlleFelder and Datum cases pass GetSuchString an array whose first element is "m.Datum, m.aBemerkungen" or "m.Datum, m.dateMeldungVon, m.dateMeldungBis", instead of separate column names. The toolkit probably builds one condition per array entry. It then gets a comma-joined string as if it were one column, and the resulting SQL is broken or never matches. That would explain why a saved report never comes back. The fix is to split each entry into its own string, as presumably already happens for "m.bAbgeschlossen". I'd rather do that than work around it elsewhere. The Bemerkungen case and any other callers of GetSuchString still need a look for the same mistake.

The test should save and release an Intrastat report, then give the panel a user and call SucheBeginnen. With the default search field, the report's ID should be found in IntrastatListView. Then it should set cobIntraSuchFeld to "Datum", search again, and check that the report is still found. That covers both broken branches.